When a finger is enrolled, its second read is checked against its first read. Today that check does not reliably use the first read of the same finger, so matching reads can be rejected as not coinciding, or mismatched ones accepted. The check should always compare against that finger's first read.

Right now LerSerial allocates a fresh 48 * 8 byte buffer named compara on every call. It only fills it at comparison time, on an odd index, by copying from template at offset (index + factorcorrecao) * 48 * 8, and then passes it to CompareFingerPrint with the card's BioSerial. Because the buffer is local, nothing from the first read's call can survive into the second read's call. The reference is therefore rebuilt from template, and whether it is the first read depends on that offset arithmetic and on what template holds at that moment. That is fragile, and probably the source of the wrong results.

I'll make compara a class field so the first read can persist in it across calls. I'll also drop the copy from template before the comparison, so the second read compares directly against what was kept. I still need to confirm that the first-read handling writes the sample into compara. The even-index path, or wherever the first read of a finger is accepted, has to do this, or the comparison runs against zeros. I also need to check that restarting enrolment, or moving to the next dedo, overwrites it so a stale sample is never used. A test should enrol two identical reads and expect no AsImpressoesNaoCoincidem error. It should also check that a different second read is rejected, including for the second finger.